The signature status enum has accumulated a long list of alternate names that point at the same codes, and the contract-signature step still uses several of them: StatusOk, StatusDeviceNotSupportContracts, StatusAbortedByMerchant, StatusAbortedByCustomer and StatusFailedRetryWithHopper. The alternate names are being dropped so that each status has one canonical name. This step must keep compiling and must keep reporting the same status value on every path: unsupported pin pad, success, customer cancel, timeout and pin pad exception. Callers and logs then read one consistent vocabulary.

The contract-signature process sets `response.Signature.SignatureStatusCode` at several points. If `CanDoSignatureEntry` is false, it sets the cancel action and returns `StatusDeviceNotSupportContracts`. After `GetContractSignatureAsync` returns, it sets `StatusOk`. Each of the three `PinPadException` filters (CustomerCanceled, Timeout, ExceptionOccurred) sets its own code. At the end, signature data and format are copied only when the code equals `StatusOk`. All five of these names are probably aliases in `SignatureStatusCodeDto`, the same kind as the "Further names the callers use" block being removed. Once that block is gone, this file no longer builds.

My plan is to swap each alias for the canonical member I take it to alias. `StatusOk` becomes `SignaturePresent`. `StatusDeviceNotSupportContracts` becomes `SignatureRequiredNotSupportedByPinPad`. `StatusAbortedByMerchant` becomes `SignatureRequiredButPromptSuppressedByMerchant`. `StatusAbortedByCustomer` becomes `SignatureRequiredCancelledByCardholder`. `StatusFailedRetryWithHopper` becomes `SignatureRequiredPinPadError`. Before I commit, I still need to open the enum and confirm that each alias's value equals its target. The goal is a value-preserving rename, so that nothing on the wire or in storage shifts. I don't want to reconsider the mappings here. The customer-cancel branch reports a merchant-suppressed code and the timeout branch reports a cardholder-cancel code, which reads oddly. I'll note that as a separate question rather than fold a behavioural change into a rename. I'm also leaving alone the OK status that is assigned before the null check. The existing comment already explains why that value never reaches the caller.

The `SignaturePresent` comparison that gates copying `SignatureData` and `SignatureFormat` has to switch together with the assignment. If only one of them changed, the two names would still compare equal as long as they share a value. But once the alias is removed, any leftover reference breaks the build, so both have to move. The sibling signature process and the custom-flow files are being converted the same way, for example `NotCaptured` and `UserCancelled` to canonical names. Other enums in the shared file are losing aliases too, such as `DriverId`, `Tsys` and the entry-mode and security-code aliases. Every other reference across the solution still needs a search, because the compiler will only flag the ones that get built.

A test should drive each branch with a stubbed pin pad and assert the numeric status code: not supported, success, CustomerCanceled, Timeout and ExceptionOccurred. It should also confirm the `CardHolderPinpadAction` paired with each branch. On success, the test should check that the data and format are copied through. On the failure branches, it should check that they stay unset.